The page class BPage uses a profane, non-descriptive name for the coroutine that slides a page off-screen when it is dismissed to the left or right. Give it a clear, professional name that says what it does, so the code reads well. Behaviour must stay exactly the same.

In BPage, the animation switch starts a coroutine for BookPageAnimation.ToLeft and ToRight, passing Vector3.left or Vector3.right. Any other value falls through to Clear(). The coroutine's doc comment already says what it does: it slides at 3500 units per second until the page passes off-screen, then returns it to the pool. Its name, though, is a crude slang term that says nothing about the motion, and it breaks the PascalCase naming used elsewhere in the class. SlideOff matches the comment and the convention, so I will rename the method and its two call sites.

This is a rename only. The body, the direction arguments and the default branch stay as they are. The method is not public and is called by direct reference, not through a string form of StartCoroutine, so nothing else should break. Still, I will search the project for any other reference to the old name, including string-based coroutine calls. A test only needs to show that paging left and right still slides the page off and returns it to the pool.